Our wrapping panel lays out children in rows, but when items have different heights the rows overlap or leave wrong gaps. Each new row should start below the tallest item of the row before it. The panel's reported height should also match the rows actually placed, so the controls using it size and stack correctly.

In ArrangeOverride, when the column counter wraps, the code moves `height` down by the DesiredSize.Height of the element that starts the new row. That is the wrong height: the offset should be the height of the row just finished. If the first item of the next row is taller than the row above, a gap appears. If it is shorter, the new row overlaps the taller items above. I'll keep a running `rowHeight`, set after each Arrange to the max of itself and the element's height. On wrap I add it to `height` and reset it to 0. That way the offset is always the previous row's tallest element. Measuring the row again on wrap would need a second pass over the children, which is not necessary.

In MeasureOverride, `maxHeight` grows by the element's height each time a new row begins. That includes the point just after the check that breaks when there are too many rows. I want `finalHeight` to hold the height before each row is added, so it probably reflects only the completed rows when the loop stops. I still need to check how `finalHeight` is returned at the end. Measure still adds each new row's first element height rather than the tallest in the row, so it may not agree with Arrange yet. A test should arrange mixed-height children across several rows and check that each row's Y equals the sum of the earlier rows' tallest heights. It should also check the measured height when the row limit cuts off children.